When a unit at the top level gains experience after a battle, the experience bar animation either crashes on an out-of-range lookup into the next-experience table or keeps trying to level the unit up. Max-level units should show the result screen without errors and never go past the cap.

The experience routine reads CSBaseParam.mNextExp[mUnitUserInfo.mLv - 1] with no bounds check. If the table has no entry for the current level, the index is out of range and the whole bar animation throws. Even where an entry exists, the branch that rolls currentExp + mEnemyExp over nextExp will still level the unit up with no notion of a ceiling. I'll return early when mNextExp.Count <= mLv - 1. That skips the bar animation entirely, which is acceptable when there is no next threshold to draw against.

Separately, I'll require mLv < 60 before taking the level-up branch. That way a unit at 60 only fills the bar and never rolls over. I'm hard-coding 60 rather than deriving it from the table length, because the table may hold an entry for level 60 itself. Whether the cap lives elsewhere as a constant still needs a look. Tests should cover a unit at level 60 gaining large experience, which must not level up, and a level beyond the table's length, which must return without an exception.